The P5 form tests each build their own fixture rows for the session's company: clients, purchase orders, product codes, order products, documents and schedule tasks. Every test class repeats nearly the same INSERT statements with small differences. Some leave out the login column, one uses a fixed product code, and prefixes and quantities vary. This makes the setup hard to read and easy to get wrong when the schema changes. The wanted outcome is one shared, consistent way to create these rows, as the registry screens would write them, so each test states only what it needs.

In this test class for frmProdutoOrdemCompra, the setup lives in private members. Empresa and Usuario are tuple properties that wrap mSessao.IdEmpresa and mSessao.IdLoginPassword. Ordem() inserts a client and then a purchase order, and Codigo() inserts a codigo_produto named 'FLANGE'. The two tests also write SQL inline. The first inserts an arquivo row with a "DES-" code and the file name 'p.stp'. The second inserts a produto_ordem_compra row with quantity 1 and a fresh product code. The frmOrdemCompra tests and the Gantt schedule test repeat the same pattern in their own slightly different forms. The Gantt test even inserts a client without cli_fk_id_login_password and a product code fixed to 'P-1' with no login column.

The real need is one source of truth for "a row of the session's company". I plan to put static helpers next to Id and Marca in the shared test utility class: Cliente, Ordem, Codigo, Produto, Arquivo and Tarefa. Each takes the SessaoTeste, so the company and login ids always come from the session that was applied. Ordem takes optional code and excluir arguments, which covers the frmOrdemCompra cases that need a chosen code and a soft-deleted order. I prefer static helpers that take the session over moving the Empresa/Usuario properties into a base class. Those properties depend on an instance field, and the static helpers can be called from any test class without an inheritance change. Keeping explicit parameters also shows at each call site which session owns the data.

In this file, Ordem() becomes Ordem(mSessao, Cliente(mSessao)), Codigo() becomes Codigo(mSessao, "FLANGE"), and the arquivo insert becomes Arquivo(mSessao, "p.stp"). The inline product insert in the second test becomes Produto(mSessao, ordem, "FLANGE"). The cronograma insert stays inline, because no helper exists for it and it is specific to this test. Since the Empresa property goes away, it has to pass ("@e", mSessao.IdEmpresa) directly. The private Empresa, Usuario, Ordem and Codigo members then have no users and can be deleted.

Some values change, and I need to check them. The shared Produto helper inserts quantity 3 where this test used 1. The shared Arquivo helper uses a "DOC-" prefix instead of "DES-". I don't think the "Altera/Exclui/Recupera" test or the quotation-configuration test asserts on the quantity or the document code prefix, but I should check the assertions that read poc_quantidade_produto or the document code before relying on that. The helpers also now fill every login column, which should only make the rows closer to what the screens write.

For verification, the existing tests in all three classes should keep passing unchanged in intent. That includes including a product through the selectors and opening the quotation configuration, and refusing permanent deletion while a cronograma exists. The Gantt test should still find exactly two cronograma_versao_tarefa rows for the company. Any remaining test class with local copies of these inserts should probably move to the shared helpers too.